The menu screen and launch-state names have drifted apart across the UI. The menu presenter says Menu and ChildScreen. The root-plan resolver says Login and ModalSettings. The journal binder says Hidden. The launch states Launching, Connecting and Synchronizing do not say which path they belong to. Because of this, the same screen has different names in different places, and comparing the presenter's visible screen with the resolver's plan is unreliable. Please settle on one vocabulary for menu screens and launch states and bring the main and game menu presenter in line with it. The presenter's behaviour must stay exactly as it is.

The presenter keeps its visible screen in a MenuScreenKind field that starts as Menu. The child-screen return target also defaults to Menu. ChildScreenOpen is true when the visible screen is ChildScreen. ShowScreen toggles three roots: the main menu is visible for Menu, the game menu for GameMenu, and the child shell for ChildScreen. It cancels any pending browser fullscreen request unless the target is Menu or GameMenu, and it raises ChildScreenOpenChanged when the child state flips. On the launch side, the launch-state handler and IsActiveLaunch branch on Launching, Connecting and Synchronizing. They use these to set busy subtitles, show the cancel hint and track connectingSince.

The problem is vocabulary, not logic. The resolver that plans UI roots answers with Login for the main menu and ModalSettings for the child screen, where the presenter says Menu and ChildScreen. The journal binder uses Hidden where the resolver says None. So one enum probably carries two names per concept. Anything comparing a plan with VisibleScreen has to know which pairs are really the same. The launch states are vague too. "Launching" only ever means starting the private world; the handler itself says so in a comment. "Connecting" only ever means the public path. "Synchronizing" is the shared step of entering the game.

I am settling on Main, GameMenu, Child and None for screens, plus StartingPersonal, ConnectingPublic and EnteringGame for launch states. The resolver and the journal binder move to the same screen names in the same pass, and the shell phase and location names follow. That way, the Child and Main the resolver returns are literally what the presenter reports. I could instead keep the old names and add a mapping layer between resolver and presenter. But that keeps two vocabularies alive and adds a place for them to diverge again, so a straight rename is cleaner. Old members left behind as aliases would also keep the ambiguity, so I will not keep them.

In this file the work is a mechanical substitution, and every branch must keep its exact meaning. Some places are easy to miss. The fullscreen-cancel condition tests two kinds with a negation. The childReturnScreen fallback maps anything that is not GameMenu to the main screen. The check that reapplies selection when the fullscreen row disappears only does so while the main screen is visible. connectingSince must still survive the move from ConnectingPublic to EnteringGame and reset on any other state. IsActiveLaunch must still cover all three active states. Several comments still say "Launching", "Connecting" or "Synchronizing". They read as prose, so I will leave them alone and revisit them only if they become confusing.

Other code probably still needs a look. Every other switch or comparison on these enums across the project has to be renamed, including any serialized values or tests that refer to the old members. The enum definitions themselves change elsewhere. I also need to check the remaining launch-state handling in this file, such as the subtitle refresh and the cancel path, for any old names.

Tests should pin down the following. A fresh presenter reports Main and ChildScreenOpen false. Opening a child screen from Main returns to Main on close, and opening one from GameMenu returns to GameMenu. ChildScreenOpenChanged fires only when the child state flips. StartingPersonal forces the private selection and shows the busy state. ConnectingPublic selects public and records a start time, and that start time carries over into EnteringGame. Any other state resets connectingSince to -1. Finally, the resolver's plan for the main-menu phase should equal the presenter's VisibleScreen in both the child-open and child-closed cases.